The test comments and summaries tag behaviours with job codes such as "J24". These codes mean nothing to a reader who lacks the list they refer to. Each comment should describe its behaviour in plain words alone, so the tests read on their own.

Right now the summary on ClassChatTests starts with "J24:". So does the comment above ATextFromTheTeacherAppearsInTheClassChatRoom in the partial ClassroomTests. Other test summaries carry the same kind of codes, for example the login and IM summary on ServerTests and the role choice, update check, calendar and gate summary on StartJobsTests. The prose around each code already says what the test covers, so the codes add nothing. They only point to an outside numbering that a reader cannot look up.

I'll strip the codes and keep the wording. Where the code led a sentence, I'll capitalise the next word. Where the codes sat in parentheses, I'll drop the parentheses too. I won't swap the codes for a glossary or link, because the plain text is enough. This touches only comments and doc summaries, so test behaviour and names stay the same. I should still search the rest of the test project for any leftover "J" plus number tags so the cleanup is consistent. No new test is needed.